Importing a metadata package that was exported from another tenant fails, or quietly leaves some definitions out. The change log names some definitions by the data layer's types: Object, SequenceNumber, Form, RolePolicy, RoleData and PickListData. The metadata providers know the same definitions as BusinessObject, Counter, TaskForm, Permission, Role and PickList. When the composite accessor or updater is handed one of the data-layer names, it finds no provider, so the definition cannot be read, inserted, updated or deleted. Packages need to round-trip between tenants whichever name the change log used.

At present the composite accessor's Get and the composite updater's Insert, Update and Delete pass the incoming MetadataType straight to ProvidersFor. ProvidersFor picks the providers whose ISupportedMetadataTypes list contains that type. When an exported package carries MetadataType.Object or MetadataType.SequenceNumber, no provider probably claims that value. The lookup then finds nothing and the operation does nothing. These are the same definitions the providers already handle under BusinessObject, Counter and the other provider names, so the gap is in naming only.

I want one mapping in the container from the data-layer name to the provider name, and a ProviderType method that Get, Insert, Update and Delete each call first. That keeps the translation in one place rather than spread over each provider. The mapping applies only when no provider declares the incoming type itself. That way a provider that does learn to handle SequenceNumber directly is not bypassed, and types missing from the table pass through unchanged. The check uses ISupportedMetadataTypes only. Providers that don't implement that interface have no declared types, so for them the mapped name is used. I still need to check how ProvidersFor treats such untyped providers, to confirm the mapped type still reaches them.

The translated type is what gets passed down to the provider's accessor or updater, not just used for the lookup. A provider switching on BusinessObject would not recognise Object. On the data-layer side, I'm also adding SequenceNumber next to Counter in the delete, patch-update and insert switches. That way a counter named either way reaches CounterController or Meta.Writable. Validation of a patch also has to start from the tenant's current SQL schema rather than null, or checks against the schema state would behave as if the tenant had none.

Tests should cover each of the six pairs: Get, Insert, Update and Delete with the data-layer name should reach the provider registered for the provider name, and receive the provider name. A type a provider supports directly should not be remapped. A type missing from the table should pass through unchanged. A round-trip of an exported package into a fresh tenant should leave no definition skipped.